When the store switches between common and orc currency, the money icons inside the counter overview displays get toggled along with every other money icon. Those overview displays should keep their own icons untouched, showing what they were built to show. Also, panels sometimes fail to get their layout component attached reliably.

The currency toggle walks every Transform under the panel, including inactive ones. It activates any "CommonMoneyIcon" when not orc and any "OrcMoneyIcon" when orc. That blanket pass also reaches into the counters' overview displays, which hold their own copies of these icons. So switching currency rewrites what the overview shows. I will skip any candidate that sits under a counter's display. A small helper walks _counters and checks candidate.IsChildOf(counter.display.transform). It guards against a null _counters list, null entries and a null display, so a panel built before the counters exist still toggles normally. IsChildOf returns true for the display transform itself as well as its descendants, which is what I want. Renaming the overview icons would also work, but it would be more fragile.

Separately, Ensure uses ?? on GetComponent. Unity's overloaded null check means a destroyed component isn't treated as null by ??. I am replacing it with an explicit == null check before AddComponent.

A test should switch currency and confirm that the icons under a counter display keep their state while the other icons flip.